The card-index test for the accounting turnovers window at the last analytical level checks only that the view model's filter starts with the year condition and matches the queryable source's filter string. It never checks which rows the window actually returns. Because of this, a filter that is correct as text could still produce the wrong data. The test should pin down the exact rows a user sees in their own window.

Today the test attaches the view model with UniqueId "L1", executes "Update" with the "L1" parameters, and asserts two things. The first is that CurrentFilter starts with "YearId = 2 AND ". The second is that the CardIndexQueryableSource's FilterString equals CurrentFilter. Both are statements about the filter string. Neither shows that the window applies its own account, period and buffer conditions to real data. A broken translation from the filter to the query would still pass. So would a source that ignores the filter.

I want to keep the existing assertions and add one that enumerates viewModel.Queryable, cast to AccountingTurnoversLastAnalyticalLevelCardIndexDTO. I project each row to Id, Account, DebitAmount and CreditAmount and compare the result against an exact expected sequence. Given the test data, that sequence should be account 201's last-level accounts, 201-1 and 201-2, with their February and March turnovers. The buffered record must be excluded. Comparing whole tuples in order pins down which rows appear, what amounts they carry and their ordering, and it catches rows that leak in as well as rows that go missing. The test name changes to say it verifies the rows, not the reload. I add a short comment so the reason for the expected values is clear.